Enemies are treated as dead once health drops below 0.1, while the rest of the class uses 0.01, so a nearly-dead enemy can trigger death actions early. Also, for small values under 1.5 the random dispersion should use a fixed cap of 1 instead of shrinking with the value.

Right now checkIfDeadDoActions tests health < 0.1f, and its own comment admits that elsewhere the code uses 0.01. So an enemy with health between the two thresholds runs the death branch here (setting isDead and the extra actions) while other checks still count it as alive. I'm aligning this check to 0.01f and dropping the comment that documented the mismatch. I'd rather match the existing convention than move every other check up to 0.1. A test should confirm that health of 0.05 no longer triggers the death actions and that 0.005 still does.

In the dispersion helper, maxDispersion starts at 1.5f. When value is below that, it currently becomes value itself, so the spread shrinks with the input. Per the task, the cap for these small values should be a fixed 1 instead. The comment after it describes the small-value range as 0 to 2*value, which probably no longer holds once the cap is fixed. I still need to check how maxDispersion feeds the final range and update that comment. A test at values like 0.5 and 1.2 should pin the resulting bounds.